The theme colour property named Blue is misleading. Under the warm theme it returns brand orange, and otherwise it returns the system accent colour, so it is often not blue at all. Rename it for what it actually is, so that callers such as the holdings market-value card read honestly.

In the Ui helper, the property Blue is documented as the accent colour. Under the warm theme it picks the brand orange, and otherwise it reads the system accent through settings.GetColorValue, choosing a variant by Dark. The name describes none of this, so code like the "持仓市值" metric in the holdings card row appears to ask for blue while actually getting orange or the user's accent. The getter itself is fine. Only the name is wrong, so I'm renaming it to Accent and leaving its behaviour alone.

The rename has to reach every reference. In Ui, that covers the default tint in Metric and the "transfer" branch of the kind-colour switch. Outside Ui, it covers metric cards, import status rows, calendar fallbacks and table cells, which means the insurance, installment, calendar, report, page, data page, investment and import views. I'm not keeping an alias called Blue: it would carry the misleading name forward. Colours must come out the same as before, so the build succeeding is the main check, and a quick visual pass under the warm and non-warm themes should confirm nothing has shifted.